The hardware event aggregator exposed as `HardwareEvents` is meant to let the UI listen in one place for changes across devices. Nothing currently checks that a light-source level change or a ring/spot mode change actually reaches its subscribers. If the forwarding broke, panels bound to the aggregator would quietly stop updating. I want coverage that sets the "Laser" light level and switches the ring/spot mode. It should confirm that the aggregator reports both new values to its listeners. Listeners must be removed afterwards so other tests on the same hardware stay unaffected.

The hardware tests already use a shared `hardware` instance. Existing tests drive the wand and check its events directly, but none go through `hardware.HardwareEvents`. I want a test that subscribes to the aggregator's `LightLevelChanged` and `RingSpotModeChanged`. It then changes the level through `LightSources["Laser"].LightLevelController` and the mode through `RingSpotDevice.SetRingSpotMode`. This checks the aggregator itself, not only the device. `DoubleValueChangedEventArgs`, `RingSpotMode` and `RingSpotModeChangedEventArgs` come from namespaces this file does not import yet. Those names are probably ambiguous with other imported namespaces, so I will bring them in through `using` aliases instead of importing the whole namespaces.

The hardware is shared, so its state on entry is unknown. If I set a level or mode it already has, no change event may fire. I therefore pick the new level as 60 when the current level is 40 and 40 otherwise, and toggle the mode between `Ring` and `Spot`. The captured values start at -1 and `RingSpotMode.None`, so a stale value cannot pass by accident. The events may arrive on a background thread, so I poll with `DeviceJobsTests.WaitFor` until both values match instead of asserting right away. The level comparison uses a tolerance of 0.1. The handlers are removed in a `finally` block so a failure cannot leave listeners attached for later tests.

The final assertions pin both values. The level is checked with `Assert.Equal` at one decimal of precision, and the mode must equal the mode requested. Together these show that each device event is forwarded with its payload intact.